The fax log page no longer builds against the shared toolkit. Its message-box result type and its debug references do not match the current library. Also, each received-fax link is labelled with the entry's raw timestamp rather than a readable date and time. The page should compile again, and each fax link should be labelled with the same long date and time text the page already uses to look up that fax.

When a log entry has a stored file, the page calls FaxImageStyle.addFaxLink with entry.TimeDate exactly as the device reports it. On the very next line it builds the PersistenceManager key from GetTimeDate(entry.TimeDate) as long date, a space, then long time. So the link label and the lookup key differ, and the user sees an unformatted stamp. I'll pass the same formatted string to addFaxLink, so the label reads well and matches the key. That string is built inline in two places; computing it once into a local would be tidier, but I'll keep the edit small.

The build errors come from the toolkit. OOVMessageBox.Show now returns a System.Windows.Forms DialogResult, so the Adobe Reader fallback must declare its result as DialogResult, and any comparison on it must use DialogResult values. Com.HP.App.HPTools.HPDebug is now a namespace, so an alias lets this file name HPDebug without ambiguity. Other uses of HPDebug in the file still need a look. A test should check that the link text equals the persistence key for a given entry, and that the no-PDF-reader path still shows the message.